The RecyclerView item animator binding in Android.Support.V7.Widget does not expose the Java calls that tell RecyclerView an item's add, move, remove or change animation has started or finished. A C# subclass that runs its own animations has no way to report those moments, so RecyclerView probably never learns when an animated item is done, and views may stay stuck or never get recycled. Custom animators written in C# should be able to report each of these start and finish events the same way Java subclasses do, with the change events also saying whether the old or new holder is meant.

Today the animator class in this binding ends after its other wrapped members. There is nothing that reaches the Java dispatchAddStarting, dispatchAddFinished, dispatchMoveStarting, dispatchMoveFinished, dispatchRemoveStarting, dispatchRemoveFinished, dispatchChangeStarting or dispatchChangeFinished methods. In Java these are final helpers. An animator subclass calls them around its own animation of a ViewHolder so RecyclerView can update its bookkeeping. Without them, a C# subclass can override the animate hooks but cannot close the loop. That is the gap I am filling.

Because the Java methods are final, managed code never needs to override them and Java never needs to call into managed code for them. So I register each one with an empty connector string and no callback delegate. Each wrapper is a plain public non-virtual method that makes an ordinary JNIEnv.CallVoidMethod on Handle. I do not use the GetType() check that virtual bindings use to choose between a virtual and a non-virtual call. That split exists so a managed override can reach the base Java implementation, and with a final method there is no override to route around. Making these virtual would suggest to users that overriding them means something, when Java would ignore it.

Each wrapper caches its jmethodID in a static IntPtr. It looks the ID up lazily with JNIEnv.GetMethodID against class_ref the first time it is called, which matches the other members in this file. Two threads racing on the first call would both store the same ID, so the lazy caching is harmless. The static fields I use include id_dispatchAddStarting_Landroid_support_v7_widget_RecyclerView_ViewHolder_ and the _Z variants for the change methods. These still need a look to confirm they are declared in the class and not duplicated. The arguments go into a stackalloc JValue array: one slot for the ViewHolder, and a second slot for the change variants. That slot carries the bool oldItem flag, matching the Z in the JNI signature. The empty try/finally follows the shape of the neighbouring wrappers and leaves room for cleanup if argument marshalling ever needs it.

On edge cases, passing a null ViewHolder becomes a null JValue handle, and what happens next is up to the Java side. The binding neither adds nor hides a check. The oldItem flag matters for change animations, because Java treats the old and new holders separately. If the flag is lost or inverted, the wrong holder's state is reported, so I keep the parameter order exactly as the signature says. The signatures name RecyclerView$ViewHolder with the nested-class dollar sign, and a typo there would only show up at runtime as a missing method.

This fits alongside other binding gaps filled at the same time. Several types in the same namespace gain public constructors that apps need: the smooth scroller Action, RecyclerViewAccessibilityDelegate, StaggeredGridLayoutManager and its LayoutParams. Nothing there depends on these wrappers, but the theme is the same, which is making the managed surface usable for subclassing and construction. I should check that any API listing or metadata file for the binding agrees with these new public members.

A test should subclass the animator in C#, attach it to a RecyclerView, and call each dispatch method with a real ViewHolder. It should then assert that the matching Java-side notification arrives. For example, it can check that the on…Starting and on…Finished hooks fire, or that the animator's finished state is reached once all finish calls are made. For the change pair, it should check both true and false for oldItem so the flag's position is pinned down.